Opening a road job today only checks that the road file exists. If road.xml is there but its centre line cannot be read, the job is let through, and the road screens fail later. The check should also refuse an unreadable road and tell the user why.

Right now CheckSelected_JobRoad first runs CheckSelected_JobInfo. Then it returns true as soon as File.Exists finds the road file at m_DataCenter.GetPath(DataCenter.RoadFile). It only warns "The job holds no road." when the file is missing. A road.xml that is present but broken passes the check. That includes one with a spiral element, joins that don't meet, or no CoordGeom. The road module and pages that use it would then run into a broken road. CenterLine.TryRead already returns an error string. So after confirming the file exists, I call TryRead, return true on success, and otherwise warn "The job's road cannot be read. " followed by that error.

I keep the File.Exists test first so a missing file still gives the plain "no road" message rather than a file-not-found error. I use TryRead rather than Read, so I don't need a try/catch. The parsed line is thrown away and read again later. That cost is probably acceptable. Tests should cover three cases: a missing file, a malformed road.xml showing the read warning, and a valid one returning true.